Two Facebook log messages in SocialAssistant carry the wrong names. The request for the player's own profile logs itself as the invitable-friends request, and the friend-info coroutine logs itself as the user-info request. This misleads anyone reading logs while debugging Facebook calls. Separately, the private helper that checks for publish permission before a Graph post is misspelled as "Public". It should say "Publish" so it reads correctly.

The method that builds the "me?fields=name,email,picture..." query logs "FBRequestInvitableFriends Start...". That is probably a copy-paste leftover. Anyone tracing Facebook traffic would think the friends request fired when it was really the own-profile request. OnFBRequestFriendInfo has the same problem: it logs "FBRequestUserInfo Start...". I'll change the messages to "FBRequestMyData" and "FBRequestFriendInfo" so they match the operation each one runs. I'll keep the TAG prefix and the appended param so existing log filters still match.

IsContainPublicAction is private. By its name and where it's called, in OnFBGraphPost right before registering the facebook_share achievement, it is about publish permission, not "public". Renaming it to IsContainPublishAction keeps the logic the same and only needs the one call site changed, because it's private to this class. A project-wide search is still worth doing in case something reaches it by string, such as a reflection lookup. Nothing else changes, so the behaviour stays the same and a compile check is enough. No new test is needed.